Several source files in the MovieEditorComponents namespace carry many using directives that nothing in them uses, and some point at namespaces that may no longer exist. This clutters the files, hides the real dependencies and risks build errors. Each file should import only what it uses, with behavior unchanged.

This file imports a long list of namespaces: BraverenMediaTool, ClipEditorComponents.Effects, EditCommands, EditorComponentsUtil, Framework.Services, IMediaEngineService, Localization, MediaBrowserComponents.Models, MediaManagementTypes, TimeBasedEffects, VideoEngine, VideoEngineOperators and MovieEditorComponents. The body probably resolves its types through AppFramework, AppFramework.WPF, RenroTia.Api, ElromexTools, TaltaNia and the TaltaNia command namespaces. I still need to confirm that no type in the file comes only from one of the imports I drop. If one does, I keep that import or fully qualify the type.

The same cleanup runs across the sibling files. Some of those gain an alias to System.Windows.Input.ICommand so that ICommand stays unambiguous. MovieEditorModel becomes partial. There is no runtime behavior to test here. What matters is that the solution compiles cleanly with no new ambiguity or missing-type errors, and that the existing tests still pass.